The Android controls stop compiling cleanly because short type names like ProgressBar, ImageView, LinearLayout, TextView and Orientation can now resolve to more than one type. The loading spinner and the other controls must still clearly use the Android platform widgets, so the project builds and behaves as before.

Right now this control declares and constructs its spinner as a bare ProgressBar. Which type that means depends on the imported namespaces. It then sets Indeterminate, LayoutParameters and SetPadding on it, and those are Android widget APIs. Once another imported namespace exposes a type with the same short name, the reference becomes ambiguous or binds to the wrong type. That is probably one of the project's own widget namespaces, but I still need to check which. I could add a using alias at the top of each file. But these files already mix in fully qualified names such as Android.Widget.TextView and Android.Widget.Orientation, so I'll qualify at the point of use. That way each line reads the same no matter which usings are present.

The field type and the constructor call must both change together, or the assignment fails. The same collision hits ImageView, LinearLayout (including its nested LayoutParams and a base class), TextView, Orientation and TextAlignment in sibling controls, so I'll qualify those too. I'll also drop the stale using directives there, such as the static PrintAttributes import, so they can't pull in competing names. A successful build is the main check. Beyond that, the control should still show an indeterminate spinner filling its container with zero padding and margins.